In the DIN 277 (2016) room category reader, the property array fetched for the enclosure lookup is held in a variable called `result2`. That name says nothing about what it holds. I want it to read as the property group it is, so the enclosure parsing is easier to follow and maintain. Behaviour must not change.

In this block the code asks `properties.getPropertyArray` for the array named by `DrxFloorAreaCFAData.EProperty.kPropertyGroup` and stores it in `result2`. If that array is non-null and `DrxPropertyStringList.getPropertyValue` finds the `kEnclosure` string and returns `ResultStatus.kOk`, the string goes to `convertStringToRoomEnclosure`, which fills `mEnclosure`. The name `result2` suggests a status or a second return value, not the property group, so a reader has to trace the call to learn what it holds. Calling it `propertyGroup`, after the enum member it is looked up by, makes the link plain.

This is a local rename inside one method, so I only update the declaration, the `ref` argument and the two uses in the condition. `myStr2` could also be renamed, but I leave it alone to keep this small. The null check and the order of evaluation stay the same. Existing tests that read an enclosure value should still pass, and no new test is needed. Similar `flag`/`solid2`-style renames are being made elsewhere in the same spirit.